Three network tests for stage start, weekly tries and arena steps sign a user in and then set up a new guild straight away. They never let the scene loaded by sign-in settle first. So the guild setup and save can race whatever that scene does on load, and the tests may check a state the sign-in flow later overwrites. I want each of these tests to wait for the post-sign-in scene to settle before creating and saving the new guild, the same way every time.

Right now AStageStartSpendsItsHeartsAtTheServerAndWithoutThemIsRefused, AWeeklyStartSpendsATryAndTheLastTryIsTheLast and AWonArenaStepMovesTheLadderAndPaysItsPointsAndTheCoinsCounted each call TestWorld.SignIn and then GuildManager.Instance.SetDefaultData(true) on the very next line. Sign-in loads a scene, and whatever that scene does once it is running has not happened yet when the guild defaults are written. Probably that scene's startup touches GuildManager or the saved data. If it does, the hearts set to 0, the weekly count set to 1, or the gold and red cube values read as a baseline could be overwritten or be stale by the time StartStage sends its request. The fix is to pump the engine with EngineHost.Run(2f) between sign-in and SetDefaultData, so the loaded scene settles first.

The same three steps repeat in all three tests, and the setup only works when they run in that order. So I'll put them in one static helper, SignInWithANewGuild, placed next to StartStage. Its comment says what state it leaves behind, which matches how StartStage is documented. I'd rather have one helper than paste the Run call three times, because the next stage test would probably copy the old two-line form and bring the race back. The 2-second settle time is a guess at "long enough". If scene load ever takes longer, this helper is the one place to change it. I should also check whether any other test in this class signs in and then changes guild data with no wait between the two steps.

Nothing else in the test bodies changes. The calls to SetHeartCount, SetWeeklyCount, SaveGameData and the gold/cube reads stay where they are, now after a settled scene. The tests themselves check the result. After the change they should pass on every run, not only when the timing happens to be right.